The marketing mission no longer builds against the current marketing campaigns API and the project's namespaces. It should still be offered only outside the tutorial and start missions, once the player's level unlocks marketing, and only while no campaign is running. Players should never get a mission they cannot start.

Generate in MissionMarketing offers the mission when three things are true: tutoOrStart is false, PlayerLevel is at least GetLevelToUnlockMarketing, and CurrentMarketingState equals MarketingCampaignsManager.MarketingState.Ready. That nested state, and the Evrivik.RCTM.Marketing, Util and Sounds usings, probably no longer match the project. My plan is to drop those usings and compare CurrentMarketingState with MarketingCampaignState.None, which should mean no campaign is active, so one can be started. I won't add a shim that brings back the old nested enum. The sibling missions, such as the heliport one, are being moved to their managers' current state types in the same way.

One thing still needs a look: whether MarketingCampaignState has other values, such as a finished or cooldown state, that should also count as "ready". Matching only None could hide the mission in those states. A test should check that the mission is generated when the player is at the unlock level or above and the state is None. It should also check that the mission is not generated when tutoOrStart is set, when the level is below the unlock level, or when any other state is current.